The SSH downloader's read callback and its error handlers are hard to read. Exceptions caught or created are named `ex2`, `exception2`, `exception3` and `exception4`, as if they had to avoid clashing with each other. The byte count from a read is called `num` and the copied buffer is called `array`. The completion check is written as a `while` loop even though a comment admits it runs at most once. I want the code to read plainly, with no change in behaviour: the same bytes written, the same events raised, and the same timeout and error outcomes.

Right now `BeginRead`'s callback does its work in a fixed order. It pulls `AsyncStatus` out of `ar.AsyncState` and checks the timeout. It calls `EndRead` into an `int num` that is declared on one line and assigned on the next. It adds `num` to `_totalreadbytes` and `_currentreadbytes` under `_lockObject`. It copies that many bytes into a fresh `array` and sends them to `status.Writer` and, through `_decoder`, to `status.StringWriter`. Then it clears the buffer. The completion branch sits inside `while (status.CommandAsyncResult.IsCompleted && status.Stream.Length == 0)`, and its comment says the body always returns. The catch blocks across this part of the class use `ex2`, and the locally built `SshException`s are numbered 2, 3 and 4.

None of this is a bug. The cost is to whoever reads it next. The numbered names suggest a scoping constraint that isn't there, and `num` and `array` say nothing about what they hold. The `while` forces the reader to scan the whole body to be sure it can't actually loop. This fits the wider tidy-up going on alongside it: the `ClosesSession` typo, `isinital`, the doubled parentheses in `using ((File.Create(...)))`, and comments that give API versions which don't match the enum checks.

I'll rename rather than restructure. Each catch variable becomes `ex`. Each locally built `SshException` becomes `exception`. The read count becomes `read` and is declared where `EndRead` assigns it. The copied buffer becomes `data`, including where it is passed to `_decoder.GetCharCount` and `GetChars`. The `while` becomes an `if`, and the comment line explaining the one-shot loop goes, because the `if` says the same thing. I'm not pulling the repeated timeout handling, with its `CleanUp`, `RaiseExceptionOccured` and `RaiseCompleted` calls, into a helper. That would change the shape of the method more than a readability pass should, and the two sites are not identical anyway, since one of them runs inside the completion path.

The renames only compile because of how C# scopes names. A local can't reuse a name that is already in scope in an enclosing block. So I need to confirm that each `exception` sits in a sibling block: the null-status `if`, the first timeout `if`, and the timeout check inside the completion branch. None of those blocks can enclose another. The same applies to `ex`. The first catch in each try already uses `ex`, and sibling catch clauses can share it. I also have to check that nothing in the method already declares `read` or `data`, including the pattern variable `status`. The `while`-to-`if` switch is only a true no-op if every path through that body ends in `return`. I'll walk each branch, both the cancel branch and the non-cancel path with its timeout check, to confirm the comment's claim before I rely on it.

Outside this file, the related cleanups need their callers followed. Anything calling `ClosesSession` has to move to `CloseSession`. The named argument or references to `isinital` go away with the `Parse` parameter rename. The version comparisons that replace integer casts with `ApiVersion.Version54` and `Version73` need the matching enum members, and the comments have to say the same versions.

Tests should pin down behaviour that must not move. A download writes exactly the bytes read, with no stale tail from the reused buffer. Decoded text reaches the `StringWriter` intact across chunk boundaries. Completion is raised exactly once, with code 0 on success. A timeout raises `ExceptionOccured` with an `SshException` whose message is "TimedOut" and completes with code 1. A null async state reports "Async status is null".